The account-refresh helper in UILib is misspelled "UpdateAccountInfor". Rename it to read correctly wherever it is defined and called, without changing behaviour. The goal is code that is easier to read and search, alongside similar naming cleanups in the posting code.

The private method that refreshes the account display from ThreadsNet.Account is named UpdateAccountInfor. In this file it is called in two places, both inside a new Thread whose async delegate runs after a successful ThreadsNet.UpdateProfile(). On failure, one shows a MessageBox asking the user to log in again, and the other brings back UCAccountSelect through Dispatcher.Invoke. Because the method is private, the name is local to the class. It is probably declared across partial class files, since the definition and another call site sit elsewhere. So I rename the definition and every call together, or the build breaks.

This is a plain rename. Nothing in the threading or in the failure handling changes. While I'm here, I'm tidying other names in the posting code (nextExcution, the error variable, the POST_TIME_TYPE alias). Still, I should check the whole project for any leftover reference. A successful build is the main test, plus a check that a profile refresh still updates the account view.